The WCAG version dialog ("StandardForm") can lay out its buttons so that one of them falls partly or wholly outside the visible client area. Users then cannot see or reach it. Both buttons should always show in full, and the test should fail when they do not.

The ChooseWcag handler in the tests finds the StandardForm, reads the radio buttons inside its first container, records what is offered, and checks "WCAG 2.0". It never looks at the layout. A dialog whose OK or Cancel button is clipped by the form's edge still passes. The real fix, probably in the form's sizing or in the FlowLayoutPanel holding the buttons, is in the other changed files. This test needs to detect the clipping.

I'll add a guard before the choice is made. It takes every control in the single FlowLayoutPanel under Controls[0], maps each button's client rectangle to screen coordinates and back into the form's client coordinates, and requires f.ClientRectangle to contain it. If any button fails that check, the handler returns false and leaves the dialog unanswered, so it ends up cancelled. The expected WCAG 2.0 outcome then never happens and the test fails.

I chose full containment over an overlap check because a partly visible button is still the bug. Going through the screen coordinates handles the nesting without adding up Location values by hand. The Single() call assumes exactly one FlowLayoutPanel, which I still need to confirm against the form's layout.